In the taxiway/gate maintenance window, adding a controller or an airline does not work properly. A new controller is not tied to its airport's code, so it is not found again with the airport's user-defined controllers. A new airline is inserted wrongly into the airline list. Both adds should behave like the existing records and be saved and listed correctly.

In btnAddCtlr_Click I build the controller with a plain New ATCController and set only Airport and the position fields. Nothing sets AptICAO, and the controllers tab lists user-defined controllers looked up by the airport's ICAO code, so the new one would probably never be found again. It is also a bare object, while the controllers listed from the database come from the context. I will create it through c66196d167ec480b5a0ee30c3b1a39dc1.ATCControllers.Create(), the same approach I am taking for new gates, and set AptICAO to CurAirport.ICAO_Code.

For airlines, bsAirlines.Insert(0, newRec) goes to the binding source. As I understand it, that source holds the view's ObjectView items and not Airline objects. Inserting into bsAirlines.List lets the view take the airline and add it to its own underlying list. ResetBindings and Position 0 stay as they are, so the new row is still selected for editing. A test should check three things: a new controller carries the airport's code, it reappears after the tab reloads, and a new airline appears at the top, selected.